Gamakichi shrinks under roofs that would not crowd him at full size. A roof slightly above the reach of his full-size head plus the intended gap still counts as too low. Only roofs that would really crowd him should shrink him.

The roof check casts upward from half a unit above the feet. Its length is at.y * scale + roomOverHim, but that sum is the reach measured from the feet themselves. Because the ray starts half a unit higher, it actually reaches half a unit too far. A roof in that extra band gets hit, and Gamakichi is scaled down even though his full-size head and the gap would fit. The hit branch already accounts for the offset by adding 0.5 back to the roof distance, so only the reach is wrong.

I could cast from the feet directly instead. However, the half-unit lift probably keeps the ray from starting at the ground surface he stands on, so I keep the origin and subtract 0.5 from the length. The comment should say the ray starts above the feet. The existing intro test can also pin this down. It sets HeadTop to a known height, places a roof just beyond the full-size reach, spawns the body, and asserts that the SageSummonSmoke effect is logged at full scale. HeadTop must be restored afterwards so other tests are not affected.